When the kit connector is missing, or returns no flex field info, the response builder's grouped flex-field collection ends up null. That case should instead behave as an empty set, so fields are returned without flex data and every later use of the collection can rely on it.

Right now elJFlexFields comes from kitConnector?.GetFlexFieldsInfo() followed by ?.GroupBy and ?.Select, so it is null whenever the connector is null or the call returns null. The GroupJoin copes with this through elJFlexFields ?? Enumerable.Repeat(elJFlexFields?.FirstOrDefault(), 0). That is an unclear way to get an empty sequence of the anonymous type, and it protects only this one call site. Any other use of elJFlexFields in the method still sees null and probably needs a look.

The cleaner fix is to handle null at the source. I coalesce GetFlexFieldsInfo() to Enumerable.Empty<EvbeRix.ELJFieldInfo>() before the grouping, so the projected sequence always exists and GroupJoin can take elJFlexFields directly. The trailing ?. operators then become redundant, but they are harmless. A test should cover a null connector and a connector that returns null. In both cases every non-parent field should still come back, limited by Request.Count as before, each with an empty flexFlds group.